The waiter key reader does not work when the till runs under Mono. Plugging a key in does nothing, because no data is ever picked up from the serial port. The configured COM port name also means nothing on a Linux machine, where the device has some other path. We need key logon to work under Mono as it does on Windows, and the machine must be able to point a configured port at a local device. That also makes it possible to test the logon end to end against a pseudo-terminal pair.

Today the reader opens the port with the name taken straight from Settings.PortName. It depends on SerialPort.DataReceived to call OnSerialDataReceivedEventHandler, which waits briefly, reads the buffer, decodes it as ASCII and posts the StateChanged work to the dispatcher through BeginInvoke with a bare lambda. Under Mono, DataReceived never fires, so the handler never runs. That BeginInvoke form is also probably not available there, because Mono's dispatcher has the overload that takes a priority and a delegate. On top of that, a name like COM7 does not exist on Linux.

For the port name, I'll look up an environment variable MIVETIA_ followed by the configured name, e.g. MIVETIA_COM7. If it is set, it replaces the name, and otherwise the setting is used as before. This keeps configuration per machine without touching the settings table. For the missing event, I considered polling everywhere, but Windows works as it is. So only when Type.GetType("Mono.Runtime") is non-null do I start a background thread after Open. The thread loops while the port is open. When BytesToRead is positive it calls the existing handler directly with the port and Nothing as arguments, and otherwise it sleeps 50 ms. Reusing the handler keeps the parsing in one place. The handler ignores its event args, so passing Nothing is fine. An InvalidOperationException or IOException (port closed underneath, device gone) ends the loop. The thread is a background thread, so it won't keep the process alive.

The dispatch call becomes BeginInvoke(DispatcherPriority.Normal, New Action(...)). LogOnKeyManager has the same two bare-lambda calls on the client dispatcher, and they need the same treatment, or the key event reaches the manager but the login never happens.

The test should pin the whole path down. It creates a socat pty pair and points MIVETIA_COM7 at one end. It sets KellnerschluesselPort to 7 and writes a key message for a known waiter to the other end. It then pumps the dispatcher until that waiter is logged in. It asserts that KeyManagerAnmeldung is true and that the logon dialog closes.